The GLR accrual calculation file in RenveFen.Logic.Calculations.Accrual.GLR has a long block of using directives for namespaces it no longer references. They clutter the header, hide which dependencies are real, and add to the noise around the ongoing Logic-layer cleanup. Trim the list to what the file actually uses, with no change in behaviour.

The file currently imports a wide spread of namespaces: RenveFen.Data.Control, Data.General, Data.UI, Framework.Model.Blaze, Logic.Exports, Logic.Utilities, Infrastructure.Logic, Logic.Control and Logic.Global.UI. These probably date from code that has since moved or been deleted. I want to keep only those the remaining code needs. That means RenveFen.Data, Data.Grid, Framework.Model and its Entities, Utilities, Logic.Global, System.Xml.Linq, System.Data.Entity and the Serilog adapters. I won't go through the directives one by one by hand. I'll rely on the compiler and IDE unused-using analysis and then confirm the build.

The real risk is ambiguity or lost extension methods. Some sibling files in this cleanup had to add aliases such as Workbook and MergedReport because a type name resolved to two namespaces. If removing a namespace here changes which type or extension method a name binds to, I need an alias too, so this file still needs a careful look after the trim. No test is needed beyond a clean build and the existing GLR accrual tests passing unchanged.